The cryptography code uses single-line `if` and `for` bodies without braces, while our style asks for braces on every control-flow body. The style should be consistent across the RSA padding and decryption helpers and the related X.509, hashing and DER code. That makes the code easier to read and lets statements be added later without silently changing which lines a condition covers. Behaviour must not change.

In this file the padding routine throws an `ArgumentException` when `Value` is longer than `i_Length - 10`, and it fills positions from index 1 with `0xFF` in a `for` loop. The decryption routine throws a `KeyException` when the signature value is not below the modulus or when the recovered block fails the padding checks. Each of those bodies is a single unbraced statement. The fix is only to wrap each one in its own braces. No condition, bound, exception type or message text changes, and the `using`, `foreach` and `for` bodies in the sibling files get the same treatment.

I am doing this by hand rather than also reflowing or simplifying the compound condition in the padding check. Touching that logic would turn a style-only edit into a behavioural one and make it harder to review. The `using` blocks that return from inside the body keep their disposal semantics once braced. Nothing else needs to change. The existing tests for padding, decryption, certificate parsing and DER reading should pass unchanged. If anything, a test could confirm that too-long input and malformed padding still raise the same exceptions with the same messages.